After a reload, a new player's special switches do not match the switch table: the collection comes back without them, so GetSpSwitch("special_1") returns nothing until something adds it. A switch the game opens should be saved and come back open. Quest show type and a road's current doc also need to survive a reload. The tests should state these expectations.

The present special-switch test adds a made-up "pet" switch, saves and reloads. It then checks that "pet" is open and that "special_1" is null. That pins down a state the game never reaches. Code such as OpenSpecialEvent probably fetches an existing switch by name and sets isOpen, so a missing entry fails. What I want to pin down is the real flow. After the first load, every row of SpecialSwitchTable is present with the isOpen the table gives it, which I check with Assert.All over the table's values. Then the test opens "special_1" the way the game would, saves through TestNetworkSave, settles, reloads, and expects it open. The load or the server side probably needs to seed the switches from the table for a new player. I still have to check where that belongs.

In the same file the quest and road round trips get tighter. After OpenAllQuest and a reload, quest 1 should report a show type of 1. After the road reload, road 2 should report a current doc of 1 as well as its show type. If either field is not stored and returned today, the save path needs fixing too. These assertions keep those fields from dropping out again.